On the field acquisition screen, every entry after the first in a session comes out incomplete. After "Acquisition Added", the next entry no longer carries the purchasing clerk or the logged-in user. No entry records a payment type, because the screen has no way to pick one.

The screen can also fail in two other cases. When the configured default weighing scale is an empty string, it still goes looking for a paired Bluetooth device. When no weigh service was ever started, stopping weighing throws an exception.

Every saved entry should carry the clerk, the user and a sensible payment type. Both edge cases should be handled quietly.

When an entry is added, the code stores _mobileFieldAcquisitionDocument in _purchases and then replaces it with a new MobileAcquisitionTransactionEntry. The new object gets only a fresh Id and Supplier = _supplier. Population sets PurchasingClerk and User on the first entry, so the second and later entries lose them and are saved without clerk or user. The fix is to copy PurchasingClerk from the entry being replaced, reading it before the variable is overwritten, which the object initializer does. User comes from the screen's User. I prefer this to re-running population for every entry, because population probably does more, such as supplier lookups and field resets, and I only want these two values kept. I should still check that the fragment's User is the same value population assigned.

The payment type is never set. The screen offers no choice, so a default has to come from the acquisition type. I set AcquisitionPurchaseType to Cash when AcquisitionType is Purchase, and to None otherwise, which covers storage. It must be set after AcquisitionType is final on the entry, next to the status assignment. This also needs a using for the FieldAcquisitionDocuments namespace, where these enums probably live.

The scale lookup is guarded by defaultWeighingScale != null. A setting saved as an empty string passes that check and gets matched against the bonded devices, which ends in the not-found alert. Using string.IsNullOrEmpty skips the lookup for both null and empty. In the stop handler, _weighService.Stop() throws when the service was never created. A null-conditional call avoids that, and Activity.StopWeighService() still runs.

Tests should add two entries in one session and check that the second keeps the clerk and user. They should check Cash for a purchase and None for storage. An empty scale setting should show no not-found alert, and stopping with no weigh service should raise no exception.